Prescriptions are not tied to the account that creates them. Saving a prescription stores no user_uuid, unlike invoices. The pending list shows unprepared prescriptions from every account, but marking one complete only works for the current user's rows, so users see entries they cannot finish. Separately, prescription numbers are the date plus four random hex characters, and two prescriptions on the same day can end up with the same number. Each prescription should belong to the user who saved it. The pending list should show only that user's prescriptions, and every prescription number should be unique.

Today the insert into Prescriptions writes the number, doctor and patient fields, date, product details, days supply, total cost, IsPrepared and CreatedDate, but nothing that identifies the user. GetPendingPrescriptions selects every row with IsPrepared = 0, ordered by PrescriptionDate descending, with no user filter. Its doc comment already admits that MarkPrescriptionAsComplete filters by user, so a row in the list may refuse to update. That mismatch comes from the missing ownership column on insert and the missing filter on read.

The fix is to store ownership and then filter on it. On insert I add user_uuid to the column list and pass CurrentUser.Instance?.user_uuid ?? "" as the parameter. I think that matches how the invoice path identifies the current user, but I still need to check it. In GetPendingPrescriptions I add AND user_uuid = @user_uuid with the same parameter expression, so the list uses the same scope as MarkPrescriptionAsComplete. I still need to confirm that the Prescriptions table has a user_uuid column, since the complete path filters on something user-related. I also need to confirm that the column name matches exactly.

The number collision comes from GeneratePrescriptionNumber taking four hex characters from a fresh GUID. That gives 65536 suffixes per day, and nothing checks whether a number is already used. The code suggests two fixes. One is to lengthen the suffix, but that changes the number format users see, and it still doesn't guarantee uniqueness. The other, which I'll take, is to keep the format and loop: build a candidate, run SELECT COUNT(*) FROM Prescriptions WHERE PrescriptionNumber = @n on one open connection, and return the first candidate with a count of zero. The check is across all accounts, not per user, because the number should be unique system-wide.

There are edge cases. The loop has no retry limit. With 65536 suffixes per day it only spins for long if a day gets very crowded, and I accept that. The check and the later insert are separate steps, so two saves running at the same moment could still pick the same number. A unique index on PrescriptionNumber would close that gap, but that belongs to the schema, not this file. Generating the number now opens a second connection before the insert's own connection, which is a small cost. If CurrentUser.Instance is null, rows are saved and queried with an empty string, so they stay consistent with each other but match no real user. Rows already stored have no user_uuid value. After this change they drop out of the pending list for everyone, which is probably right, but existing data may need a backfill.

I'll also update the comments. The one above the insert should say the user_uuid is now written, like invoices. The one about number generation should say an already-stored number is regenerated. The summary on GetPendingPrescriptions should say it filters by the current account. Any other place that reads prescriptions without a user filter still needs a look.

Tests should check these points. A prescription saved by user A carries A's uuid. User B's pending list does not include A's unprepared rows. Every row returned by GetPendingPrescriptions can be marked complete by the same user. The generator never returns a number that already exists. A test can seed a table that holds a given number and confirm that number is never returned.